The status window's main form is very hard to maintain. The server connection object, the resource lookups, the tab pages, the about and close windows, the toolbar renderer, the service control wrapper and the connection event handlers all go by short names that say nothing about what they are. Many other project files now use descriptive names for these same types, and this form has to match them to build. It should keep behaving exactly as it does today: tray icon and title state, tab layout, service start/stop and start-mode changes, and port changes. Only the code should become readable.

The form wires itself to the local server through a static `stax`. It subscribes to `stac`, `staa`, `stabq`, `stabr` and `stabw` with `staq`, `ServerInitiatedEventHandler` and `IoConfigChangedHandler` delegates, and sets `stax.staas` to a "machine\\user (Status)" string before construction. All UI text comes from `stabh.staa(...)`. Icons come from `stabh.gd`, the tab strip bitmap from `stabh.gc`, and the shield image from `stabg.ga`. The tabs are `staal`, `staap`, `staaf` and `staak`. The close window is `staax`, the about box is `stabd`, the renderer is `stabe`, and the service wrapper is `staan`, with `staam.stac`/`staam.stad` start modes and a `stac()` call at the end. None of these names says what the thing does, which makes every change here guesswork.

The other files now carry descriptive names for these types and members. `cytaRioServerManager` has `ServerConnected`, `ServerDisconnected`, `OnStarted_client`, `OnStopped_client`, `IoConfigChanged_client`, `diagnoseOverrideUsername` and `PortNr`. There is also `ClientEventHandler` with `EventArgsClient`, `StatusResources.GetString` with `LoadClientIconResource` and `LoadClientImageResource`, `ClientResources.LoadClientImageResource`, `PdaServiceControl` with `Close()` and `ServiceStartType.Automatic`/`Manual`, plus `GeneralTab`, `IoManagerTab`, `EventsTab`, `StatusCloseWindow`, `AboutForm` and `AppThemeRenderer`. So this form has to follow or it will not compile. `PdaServiceControl` is used from the `ChangeCfg` namespace elsewhere, so I need a `using ChangeCfg;` here as well. `ServiceStartType` probably lives there too.

I keep this a strict one-to-one rename with no behavior change. The form could use cleanup in other places, such as the Dutch comments and the duplicated icon/text updates in `StartServer`, `startServer` and `stopServer`. Mixing that in would make it much harder to check that each mapping is right. The form class itself and several helpers (`staaf`, `staas`, `staaj`, `staaq`, `staar`) keep their current names for now. Their roles are less clear to me, and they can be renamed separately.

The mappings that need real care are the ones where a wrong pairing still compiles. Each event must go to the right handler: `stac`→`ServerConnected` goes to `StartServer`, and `staa`→`ServerDisconnected` goes to `StopServer`. The two start modes must not be swapped: `staar.staf` has to keep selecting Automatic and every other command Manual. I also have to confirm that `stac()` on the service wrapper really was its close/release call. The self-`Invoke` in `StopServer` has to be built with the new delegate type, and the signature must match `ClientEventHandler(object, EventArgsClient)`. The port setter on the client becomes `PortNr`. The General tab's refresh call becomes `UpdatePortNumber()`.

Other call sites probably use the static `Client` property, which now returns `cytaRioServerManager`. `AboutForm` receives `serverStarter` directly. The service-control paths go through `staar` command values that `ServiceControlForm` also uses, so those have to stay consistent. I need to go over every reference to these types in the project once the build is clean.

A build alone proves the names resolve, not that the pairings are right, so I want a manual pass. The form should start in the not-connected icon and title. It should switch to running or stopped when the server connects or starts, and go back to not connected when it disconnects, both in the tray tooltip and in the title. All four tabs should show their localized captions and strip images. Without admin rights, the shield should appear on the service menu items. Changing the start mode must store Automatic or Manual as chosen. Changing the port must reach both the client and the General tab.